The quick-customize button in the explorer bar does not look pressed or capture the mouse when the user left-clicks it. The group header buttons do both. The quick-customize button should press and track the mouse the same way, so it gives the same feedback on a click.

Right now, OnMouseDown does all of its left-button work inside the branch that has a group. It records e.Button on group.lastMouseButtonDownOnHeader. Then, on a left press, it sets captureMouseForElement to this, dirties the parent's child elements, and returns true. The quick-customize button has no associated group, so it never enters that branch. It falls through to base.OnMouseDown, never captures the mouse and never repaints as pressed.

I will keep the group-only recording where it is. I will move the left-button capture out into its own check that runs when there is a group, or when HasAssociatedGroup is false. I am not dropping the group condition altogether, because a button that should have a group but has none would then capture the mouse when it probably shouldn't. Right-clicks and middle clicks still go to the base handler. The mouse-up and move handling probably also needs a look, to be sure it copes with a captured button that has no group. A test should check that a left press on the quick-customize button returns true and sets the capture element. It should also check that a right press on it does neither.